The private helpers that format numbers, escape attribute text and serialize the request payload have names that don't say what they do. F and Xml are cryptic at their many call sites in the SVG export. SerializePretty suggests indented output, but it actually produces compact JSON. The helpers should get names that describe their real behaviour so the export and publishing code is easier to read. Output must stay exactly the same.

F turns a double into an invariant-culture string, zeroes values with absolute size below 1e-10, and trims trailing zeros through the "0.##########" format. Xml replaces &, double quotes, < and > with entities and treats null as an empty string. SerializePretty builds a JavaScriptSerializer with MaxJsonLength set to int.MaxValue and calls Serialize, which gives unindented JSON, so "Pretty" is simply wrong. I want to rename them to FormatNumber, EscapeXml and SerializeJson and keep each body exactly as it is. Changing how they behave, for example actually indenting the JSON, would alter the payload sent to PublishPending, and that is not the aim here.

These are private statics, but other source files call them: the SVG builder uses F and Xml heavily, and the desktop-link handler calls SerializePretty. So the class is probably partial, and every call site has to be renamed together or the build fails. I'll search the whole project for remaining uses of the old names. A good check is that the SVG export for a fixed set of objects, and the serialized request, are byte-for-byte the same before and after. That includes tiny values printed as "0" and escaped quotes and ampersands inside attribute values.